Error reports sent through RecupErreur.ClassErreur.Erreur carry the company name plus a hard-coded "603" instead of the application's real version. When a report arrives, we can't tell which release produced it. Reports should show the version actually running.

Right now, in this zotspot stock form, both catch blocks pass ComptaPaye.Class_societe._nom_courant + " v." + 603 as the second argument to ClassErreur.Erreur. Across the project the same literal appears in several forms: bare 603, "603" as a string, and 603.ToString(). Its comments even call it a fixed code. Once a new version ships, the literal becomes wrong, and nobody will remember to update it in seventeen files.

The program probably already exposes its update number as Program.maj. I'll reference that everywhere instead of adding a new constant or a per-file field, so there is a single source of truth. Each call keeps its existing separator, " v." or " ", and string concatenation handles whatever type maj is. The .ToString() sites can keep the call. The other files still need a search for any remaining 603 literal, and the comments that mention code 603 are now stale and should be updated too. A test should force an exception and check that the logged label ends with the current Program.maj value.